Saving an edited check record is refused as a duplicate even when no other record shares its region, category, nf and xh, because the record clashes with itself. Edits to existing records should save, while a genuinely second record with those values is still refused.

Today the duplicate check builds a hashtable of criteria from currentRecord and asks NHDBHelper.CheckObjectIsExist whether a matching CheckRecord exists. The basic-info id goes in under the "InspectionDepartment" key, which puts it against an unrelated column. Nothing keeps the stored copy of the record being edited out of the match. So once the record exists, saving it again can find itself, depending on how that odd department criterion compares. The key named by the unreadable string I leave as it is.

I want the check to compare only region, category, nf and xh, and to skip the record's own row. I'll pass the id under "ID", because CheckObjectIsExist probably treats that key as "exclude this id" rather than as an equality test. I still need to confirm that in NHDBHelper, since that is the whole fix. The comment should also change: the id is no longer a match field. A brand-new record with an empty or default id needs a look, so it does not exclude some real row. Tests should pin down three things. Re-saving an unchanged existing record succeeds. A different record with the same four values is refused. A refused save leaves currentRecord unstamped.